The cut-duct command no longer lines up with the shared duct-source classification. That enum now names its members `Standard` and `Fabrication` instead of `BasicDuct` and `FabricationStraight`. The command also still pulls in namespaces it no longer needs. Until it is brought in line, the command won't build with the rest of the solution. The intent is purely mechanical. Plain ducts and fabrication straights should be cut, calibrated and measured exactly as today, with the error for non-straight fabrication parts unchanged. It should simply compile against the current names and with a tidy import list.

The command classifies each picked element before cutting. A `Duct` becomes one source kind and takes its `LocationCurve` from the duct. A `FabricationPart` that passes the straight check becomes the other kind. Anything else is rejected; the message says only fabrication straights can be cut. The kind then drives three things. It picks the calibration routine through a switch, with `CalibrateBasicDuctCut` for plain ducts, `CalibrateFabricationDuctCut` for fabrication, and `CutGeometryCalibration.Zero` as the fallback. It decides whether the cut-point path validates a `FabricationPart` through `RevitApiObjectGuard.TryGetValidElement`. And it is handed to `CutDuctCutter.CutOnce` in the two probe-and-measure loops, one per kind.

All of these sites spell the kind as `DuctSourceKind.BasicDuct` and `DuctSourceKind.FabricationStraight`. The shared enum now calls these members `Standard` and `Fabrication`, so every reference here is stale. I map them one to one: `BasicDuct` becomes `Standard` and `FabricationStraight` becomes `Fabrication`. The "straight" qualifier isn't lost in behaviour. The command still refuses non-straight fabrication parts before it ever assigns the kind, so only straights reach the `Fabrication` path. I leave that guard and its message exactly as they are.

I could add aliases or a local mapping that keeps the old names alive in this file. I won't. That would give one idea two vocabularies, and readers of the calibration switch would have to translate. The renamed members already match the two branches in the code, plain duct versus fabrication part. The helper names `CalibrateBasicDuctCut` and `CalibrateFabricationDuctCut` still read fine next to them, so I keep them rather than widen the change.

The imports need the same care. `Galvoto.Client.Services`, `Galvoto.Compute.Duct` and `Galvoto.Revit.CutDucts` look unneeded here now, and I intend to drop them. I still need to confirm where `DuctSourceKind` and `CutDuctCutter` resolve once those imports are gone. They probably live in a namespace the file already imports or in the command's own namespace, but the build has to prove it. If either fails to resolve, I'll import the namespace it really lives in rather than bring back a stale one. The remaining imports stay as they are, including `Galvoto.Compute.Pipeline`, `Galvoto.Revit.Auth`, `Galvoto.Revit.Infrastructure`, `Galvoto.Revit.Runtime` and `Galvoto.Revit.Telemetry`.

On edge cases, the switch's `_ => CutGeometryCalibration.Zero` arm stays. An unexpected kind therefore still calibrates to zero instead of throwing, just as it does today. The cut-point path throws `ArgumentNullException` for a missing point before it looks at the kind, and that order doesn't change. I also need to look elsewhere in the solution for other references to the old member names. That includes other callers of `CutDuctCutter.CutOnce`, anything that logs or serializes the kind by name, and the cutter itself. Those would break the build or change telemetry text. A serialized name could shift silently, which makes it the case most worth a look.

A test should pin down that classification and dispatch are unchanged. A plain `Duct` should get the `Standard` kind and the basic calibration. A straight fabrication part should get the `Fabrication` kind and the fabrication calibration. A non-straight fabrication part should still be rejected with the same message. It is also worth checking that `CutOnce` receives the matching kind in each loop, so that upstream and downstream lengths measured after a cut match what the command reported before the rename.